Adding a land parcel (thửa đất) with a land-use purpose saves wrong data in some cases, and a failed save causes trouble on the next try. When the "giao" option is hidden, the area is taken from the wrong field. On machines whose locale uses a comma as the decimal separator, fractional areas break the insert. The two flags for main purpose and shared use end up in each other's columns. After a failed save, the reader and connection are left open, so retrying fails. Saved records should be correct whatever the form layout or locale.

When the parcel is saved, the branch with DienTich > 0 always passes txt_DienTichGiao.Text to InsertByMucDich. That is only right when rdoGiao is visible. Otherwise the area the user typed is in txt_DienTichTinhThue, so I pick the textbox based on rdoGiao.Visible. Inside the insert, DienTich is concatenated straight into the SQL text. Its default ToString follows the current culture, and a Vietnamese-style locale gives a comma decimal. That reads as an extra value in the VALUES list. Formatting it with CultureInfo.InvariantCulture always emits a dot. The file probably needs a using for System.Globalization, which I still need to check.

The column list ends with "MucDichChinh, SuDungChung", but the values append bsdchung first and then bgiao. The name bsdchung suggests shared use, so it belongs under SuDungChung, and bgiao belongs under MucDichChinh. At the call site chkGiao.Checked comes before chkSDChungCTK.Checked. I will confirm the parameter names follow that order before swapping only the two appends, rather than reordering the column list. Existing rows written this way probably have these two flags in the wrong columns. This change does not repair them.

In the outer catch, the code shows a message but leaves any open reader and oDT.oConnect in place, so a retry hits an already-open connection or reader. I close the reader if it is non-null and not closed, then close the connection, before the message box. Tests should cover three cases: a fractional area saved under a comma-decimal culture, a save with rdoGiao hidden storing the tax-area value, and a row with only shared use checked landing in SuDungChung.